The icon-parsing helpers in the setup-complete view model are awkward to read. Local variables in the byte-buffer conversion operators use unclear names. One mirrors the struct name in odd casing (iCONDIR, iCONDIRENTRY). Another is named after a single field (biPlanes) although it holds the whole BITMAPINFOHEADER, so lines like biPlanes.biPlanes are confusing. The method that builds a group icon directory entry also stores the result in a temporary variable only to return it. I want these cleaned up so the parsing code is easier to review and maintain. Behaviour must stay exactly the same.

The nested structs ICONDIR, ICONDIRENTRY and BITMAPINFOHEADER each define an explicit conversion from byte[]. Each one builds a fresh struct, reads fields at fixed offsets with BitConverter (ToUInt16, ToUInt32, ToInt32) or direct indexing, advances an offset counter, and returns the struct. The logic is fine. The naming is what hurts. In the ICONDIR operator the local is iCONDIR, and in the ICONDIRENTRY operator it is iCONDIRENTRY. Both are just the type name with a lowercase first letter, which is hard to scan and looks like a typo.

The worst case is the BITMAPINFOHEADER operator. Its local is called biPlanes, the same as one of the struct's fields. That leaves us with statements like biPlanes.biSize and, more confusingly, biPlanes.biPlanes. A reader could easily think the code is assigning into a field rather than onto the whole header. Renaming it to header says what it is.

I'll rename iCONDIR to iconDir and iCONDIRENTRY to iconDirEntry, following ordinary camelCase for locals. This is a pure rename inside each operator's body. The locals are declared and used only within those methods, so nothing outside the file can depend on them. I'm deliberately leaving the struct type names and their field names (idReserved, bWidth, dwImageOffset, and so on) untouched. They mirror the Win32 icon and bitmap layouts, and renaming them would be a wider, riskier change with no readability gain at the call sites. The offset arithmetic and read order stay byte-for-byte the same, and the order matters because these read packed binary headers.

Further down, the method that produces a GRPICONDIRENTRY for index i first works out a BITMAPINFOHEADER. That comes either from a synthesized header built from the entry's wPlanes and wBitCount, or from casting this[i]. It then fills a grIconDirEntry local with an object initializer and returns it on the next statement. The temporary adds nothing, so I'll return the initializer expression directly. All initializer members stay as they are, including nID = (ushort)(1 + i). Since GRPICONDIRENTRY is probably a struct, returning the initializer directly yields the same value as copying through a local.

There are no real edge cases to change here. Short buffers still raise the same exception from BitConverter or the indexer, because the reads are identical. I should check that the brace placement of the initializer stays valid when it becomes the operand of return. I also need to make sure no other local in the same scope already uses the names header, iconDir or iconDirEntry, which would cause a shadowing conflict. I don't expect other files to need changes, since these are private locals.

For tests, the useful thing to pin down is that the parsed output is unchanged. A small hand-built icon file with known header bytes should parse to the expected idReserved, idType and idCount values. Each directory entry's width, height, colour count, planes, bit count, size and image offset should come out as expected. A BITMAPINFOHEADER buffer should round-trip every field, including the signed biWidth and biHeight. The group entry for index i should carry nID equal to i + 1 and copy its size fields from the matching icon entry. If such tests already exist, they should pass without modification.